The predictive hibernate code still uses bare magic numbers in a few places. The window-start calculation hardcodes 15 minutes instead of the configured window size, and the AC/DC and monitor status lookups fall back to a literal 1. These should use the model's named defaults and window size, so that they follow any change to those settings and match the cleanup done elsewhere in the service.

When the window scan starts, currentWindowStart is found by subtracting currentTime.Minute % 15. The method already has a windowSizeInMins value, so the 15 is a second copy of it that can drift. If the window size ever becomes something other than 15, the first window's start no longer lines up with the windows being iterated. Using windowSizeInMins in the modulo keeps them consistent. The comment above the line still speaks of 15-minute windows. I can leave it or make it general, but the code should not depend on it. Like the current 15, windowSizeInMins is presumably a whole number of minutes that divides an hour; modulo on Minute only makes sense under that assumption.

The PSU and monitor status getters pass 1 as the default to GetDataPointValuePriorOrEqualToTime. I want them to use PredictiveHibernateModel.DefaultAcDcStatus and DefaultMonitorStatus, cast to int, the same way the Pcc getters are moving to PccModel's defaults. I should check that those members exist on PredictiveHibernateModel and that their underlying values are still 1, so that behaviour stays the same. A test should pin that an empty data store still yields 1 for both statuses, and that a non-default window size gives a correctly aligned currentWindowStart.